In the tutorial fight, each tutorial step pauses the battle while its text is up. But the text asks the player to link gems of one colour, and with the battle held they can't. The battle and its gem board should keep running while a step shows, so a new player can win the fight by linking.

NewBattleTutorialController looks up the step whose triggerCondition matches the incoming condition and shows tutorialPanel with its text. It calls BattleContorller.Instance.pause(false) right after showing a step. It calls it again in the earlier branch that hides the panel when a step's finish arrives. The class summary says the battle pauses meanwhile, so that call probably holds the battle. The exact meaning of pause's argument still needs a look. Either way, the step's own text ("Link gems of one colour to make your heroes attack") can't be acted on while the board is held.

I'll drop both calls rather than unpause on the finish. The panel itself doesn't block the board, and nothing needs restoring once a step hides. The summary has to say the battle and board run on. The new-player test should then win the tutorial fight by linking gems frame by frame with the tutorial text showing, instead of calling onClicked_FinishGame(true), and reach the hall afterwards.